The list-comparison helper `equalsObjectsList` is copied across many forms and names its parameters `list1` and `list2`. Those names only say which argument came first, not what is being compared. Rename them consistently, in every copy, so the code reads clearly and the copies stay uniform.

The helper `equalsObjectsList` takes two `List<fmObject>` arguments, `list1` and `list2`. If the counts differ it returns false. Otherwise it collects each element's `Uid` into two `List<long>`, sorts both, and compares them. The logic is sound; only the naming is weak. The numbers say which argument is which, not what they hold. I'm renaming them to `objects` and `otherObjects`. That states that both are object lists, and that the second is the one being compared against. I'm not consolidating the many copies into one shared method, because this is a readability change and should not alter behavior.

This is a private method, and C# callers pass arguments by position. So call sites probably need nothing, though I'll check for any named-argument use. In this file the XML param tags still say `list1` and `list2` and need updating too. The same rename goes into every other form that has a copy. Behavior must not move: unequal counts give false, order is ignored, and duplicates still count.